The in-mission kill feed and the end-of-sortie results have no test coverage for who gets credit for a kill. We need a test that confirms several things. A player's gun kill shows up on screen credited to the player, tagged with the weapon and drawn in the player's colour. An aircraft destroyed with no culprit is reported as crashed and is not counted as anyone's kill. When the player is shot down, the killing weapon is shown and the camera switches to the free death view. The results must also show one player kill, one enemy kill and the player marked as killed.

This test file already drives scripted sorties through helpers such as Start, Screen, EndSortie and PlayerLoopHost.RunFrames. The J-series cases cover individual behaviours, but nothing covers kill attribution end to end. I want one scenario that tests on-screen logging and the persisted FlightResults together, because the same damage events feed both and they can drift apart.

The setup is this. I spawn two Russian MIG21s ahead of the player with UniAircraftLoader.SpawnAircraft. I hit "Bandit 7" with a DamageSource that names player.Target as the source and "GAU-12" as the weapon. I kill "Bandit 8" with Damage.InstantlyDestroy, which carries no culprit. I hit the player with a DamageSource whose source is bandit.Target and whose weapon is "R-60M". The damage values of 1000 are meant to be lethal. Two frames should let the log and the camera react. The alternative is to drive real missiles or gunfire, but that is slow and nondeterministic, and here I only care about attribution, not ballistics. Injecting DamageSource directly keeps the test focused.

The screen assertions need to stay loose enough to survive formatting tweaks. "Viper 1" must appear in the friendly colour #4A90FF. "[GAU-12]" must be followed by some colour tag. The culprit-less wreck must read "Bandit 8</color> crashed.", and "[R-60M]" must appear for the player's death. Cameras.ActiveType must be CameraType.Free. For results, Assert.Single pins exactly one Player-owned entry named "Bandit 7" and exactly one Enemy-owned entry. Bandit 8 must be absent from DestroyedTargets, so a crash does not count as anyone's kill. IsPlayerKilled must be true. The spawned aircraft are destroyed at the end, with a null check in case destruction already removed them, so later tests start clean.